The click & teach plugin's camera list should offer only the plugin cameras that are actually usable right now. Today it filters cameras on an `Eligible` flag, which probably no longer fits the camera API, and the file also pulls in namespaces it does not use. The plugin should build cleanly, list the currently connected cameras, and rebuild that list when their number changes, so users can pick a working camera.

The camera-list refresh takes the devices from the device manager (`he.Devices`), keeps the `BasePluginCamera` instances whose `Eligible` is true, and compares their count with `ir`, the count seen last. The list is rebuilt only when that count changes. The filter should be on connection state, so I switch it to `IsConnected`. The rest of the method stays as it is: counting into `camCount`, setting `hasCamsCountChanged` against `ir`, and checking whether the selected camera is still present. This matches the neighbouring change that reads the short label through `PluginMetadata.ShortLabel`, which suggests the camera API moved and `Eligible` probably no longer exists there. The comment above the filter, and the note on `ir`, still say "eligible". From now on that word means connected.

Several `using` directives in this file (the plugin's `Util`, `Common.Extension`, `GUI.Main.Resources`, the vector-graphics `Geometry` and `Shared` namespaces, `MarkerPlugin.Extensions`, `Shared.Type`) are probably unused or no longer resolve. I drop them, as the sibling files do, and let the compiler confirm nothing depended on them. One limit remains because the rebuild depends only on the count: a camera dropping out while another connects leaves the count the same, so no rebuild happens. A test should give mixed connected and disconnected cameras and expect only the connected ones. It should also show that a connect or disconnect changes the count and triggers a rebuild.